The PetVet game manager and several related UI scripts are full of casts and throwaway locals that do nothing. Examples include `(GameObject)` or `as GameObject` on `Instantiate` calls that already return the right type, `(int)` around `Mathf.CeilToInt`, and casts on scene-transfer values that are probably already typed. The noise hides the casts that do matter, such as those on untyped asset-bundle lookups, and it keeps IDE and analyzer warnings firing. I'd like these redundancies removed across the affected scripts. Behaviour must stay exactly the same: the same objects spawned, with the same parents, positions and popups.

Today `PetVetGameManager` wraps a lot of expressions in conversions that change nothing. `BeginSessionRoutine` casts `SceneDataTransfer.Instance.petData`, `req1` and `req2` to `PetData` and `PetProp`. The pet display prefab is instantiated with `as GameObject`. The screenshot texture is built from `(int)Mathf.CeilToInt(...)`. The completion popup goes through `(GameObject)InGameManager.Instance().GameInstantiate(...)`. Both background branches cast the result of `GameObject.Instantiate`. There are also two locals that only feed a single use: `l_stepNumber` in the step-order loop and `prefabName` in the photo routine.

None of these change behaviour. When `Instantiate` is given a `GameObject`, Unity's generic overload returns a `GameObject`, so both the hard cast and the `as` cast are no-ops. `Mathf.CeilToInt` already returns an int. The casts still spread through the code, though. Anyone reading it has to stop and ask whether a cast is guarding against something, and the real conversions get lost among the fake ones.

The approach is a plain cleanup that leaves behaviour alone. I will drop the casts that are provably redundant and inline the two single-use locals. I considered a wider refactor, such as a typed wrapper around `AssetManager.GetAssetFromBundle` so its `(GameObject)` casts could go too. I am not doing that here. That method probably returns an untyped `Object`, so the casts on `bgFantasy`, `bgVFX` and `bgNormal` are real conversions. The `(GameObject)Resources.Load(prefabPath)` cast is in the same position. Those casts stay, and after this work they become the only casts left.

Two removals depend on declared types I need to confirm before relying on them. Dropping the casts in `BeginSessionRoutine` is only valid if `SceneDataTransfer`'s `petData`, `req1` and `req2` fields are already declared as `PetData` and `PetProp`. If any of them is a base type, the code won't compile, and I'll keep that cast. Likewise, `GameInstantiate` on `InGameManager` has to return `GameObject`, or a generic matching the argument, for the popup assignment to stand without a cast. The switch from `as` to direct assignment is safe on its own merits: `as` would only differ by yielding null on a type mismatch, and that mismatch cannot occur with the generic overload.

The same pattern appears elsewhere, so I'll apply the same treatment consistently. `PetVetCareerProgressPopup` and `RecipePopupController` use `as GameObject` on `Instantiate`. `PetVetCompletionPopup`, `RewardScreen` and `PropDragAndDrop` use `(GameObject)` on the position, rotation and parent overload. In each case the argument is already a `GameObject`, so the cast goes. I'll keep every surrounding statement as it is, including parenting, `localPosition` and `localScale`, and the comments about the pet's bounce-in tween and `ReadPixels` timing.

Verification is mainly a compile plus a smoke run, because nothing observable should change. A play-through should confirm four things:
- The pet spawns under `playAreaRoot` and bounces in.
- Step controllers still receive their `StepOrder`.
- The photo capture produces a texture of the expected ceiling-rounded size.
- The completion popup appears under the "PopupMenuPanel" tagged object.

Both the fantasy and normal pets should load their backgrounds, and the VFX renderers should still be processed. The other popups need a quick look too, including the reward coins, recipe ingredients and career bars. Decor drag-clone also needs checking. If a test harness exists, the useful thing to pin down is that each instantiated object ends up with the same parent and transform values as before.